Removing a star in the editor corrupts the orders of ships that sit in higher-numbered stars. A ship whose target, last move or waypoints lay in the removed star should fall back to holding in its own star. Today that hold can point at the star below the ship's, because the fallback is renumbered twice. Ships must keep valid orders after a map edit. Separately, planets placed in the editor seem never to get the last planet type, which should be pickable like the others.

In the star-removal loop each unit's starNumber is decremented first, when it is above the removed starNumber. Only after that come the equality checks on targetCoords.z and targetCoordsLastMove.z. When one of them matches, SetTarget is called with a vector built from the unit's already shifted starNumber. The lines that follow then decrement any targetCoords.z or targetCoordsLastMove.z above the removed star. So a fallback written in the new numbering is shifted a second time whenever the ship's new star is still above the removed one. Take a ship two stars above the removed star whose last move went into it. Its starNumber drops by one, the hold is written at that value, and then that value drops by one more. The ship ends up holding in the star below its own. The existing comment even states that the fallback "uses the new numbering", which is exactly what causes the double shift.

The waypoint path has the same fault with the order reversed. doNewOrder is detected, SetTarget writes a hold at the already decremented starNumber, and then the targetList loop subtracts 1 from every entry above starNumber, the fresh hold included.

I do not want to special-case the fallback values. The cleanest fix keeps each step in one consistent numbering. For the equality checks I move the starNumber decrement to after them, next to the other decrements. The fallback is then written in the old numbering and shifted once along with everything else. The equality checks themselves still have to run before the z decrements, as their comment says. For the waypoint case I go the other way: renumber targetList first, then issue the doNewOrder hold with the new starNumber, so nothing shifts it again. I am assuming that SetTarget replaces targetList, which fits the intent of "the whole order is replaced", but it is worth confirming. The comments in both spots need rewriting to match the new order.

Edge cases: a ship whose starNumber is below the removed star is never shifted, so either ordering gives the same result for it. A ship whose target is above the removed star simply gets decremented once, as before. The test should build three stars in a row with the unit in the highest one. It should send the unit toward the lowest, remove that star, and then assert that starNumber, targetCoords.z, targetCoordsLastMove.z and targetList[0].z all equal the ship's own new star.

For the planet type, Random.Range(0, planetTypes-1) is probably the integer overload, whose upper bound is exclusive. That means the last type never comes up. Using planetTypes as the bound fixes it, and the existing Clamp to planetTypes - 1 still guards the index.